Reopening an image shows stale content. Each open converts the file to a JPEG named after its base name. If that JPEG already exists, it is reused and not rewritten, so a file changed since its last open, or a different file with the same base name, shows the old picture. The other open path also writes that JPEG into the current working directory instead of the temp folder. It flattens multi-page files to one frame and sets the page counter differently from the menu open. Every open should show the file as it is now and behave like the menu open.

Right now the menu open builds a temp path from the source's base name, so "C:\scans\page.tif" becomes "<temp>\page.jpg". It saves the bitmap there only when that file does not already exist. It then shows the result with Image.FromFile and rebuilds bmp with new Bitmap(newName). The second open path, which works from filelocation, does the same conversion with two differences. It prefixes no directory, so the JPEG lands in the process's working directory. It also runs the conversion for every file, whatever its page count. A similar FromFile/new Bitmap pair appears further down, probably in the merge path.

The stale picture comes from the File.Exists guard. Once "page.jpg" exists, every later source named "page" gets the first file's pixels. Dropping the guard alone won't work. Image.FromFile and new Bitmap(path) keep the JPEG open for as long as the image lives. While it is displayed, a second Save to the same name would hit a locked file. So every place that loads the temp JPEG has to read it fully into memory first, with File.ReadAllBytes wrapped in a MemoryStream, and then build the Image or Bitmap from that stream. GDI+ wants the stream to stay alive as long as the bitmap, so I won't dispose those MemoryStreams. They are only referenced by the images and go away with them. I'm changing the later FromFile/new Bitmap pair the same way, because it reads the same kind of temp name and would otherwise keep the lock and block the next open.

I also considered giving each open a unique temp name. That avoids overwriting but leaves files piling up in the temp folder and breaks the one-name-per-base scheme the comments describe. Rewriting on every open is simpler and matches what the user expects to see.

For the second open path, I'll make it follow the menu open. The existing comment says the menu open sends only single-page files through the JPEG route, which holds one frame. So I'll wrap the conversion in a check that bmp.GetFrameCount(FrameDimension.Page) is 1 and leave multi-page bitmaps as loaded. That way the frame list later gets every page instead of one flattened frame. The JPEG goes to Path.GetTempPath() rather than the working directory. At the end, that path sets toolStripTextBox1.Text to "1 in " plus the item count by hand. I'll reset curcounter to 0 and call ShowPage instead. That probably writes the counter and shows the first page consistently, but I still need to check that ShowPage handles a single-frame list and updates the counter text the test reads. The empty lines inside two bare catch blocks can go while I'm there.

The test should open a red TIFF, then overwrite that same path with a blue TIFF and open it again. It should assert that the shown image is blue: high blue, near-zero red. That covers both the rewrite and the absence of a lock, since the second Save would fail if the first JPEG were still held open. The existing checks should still hold after the first open: the counter reads "1 in 1", bmp is Format24bppRgb, and no UI work is left pending.